When a new item is created from a mail in an open Outlook window, it is named after the first recipient even if that mail was received. It should be named after the sender, as already happens when the mail is picked from the selection.

The code names the new item after the other party of the first mail. For an incoming mail that is the sender's name, with the address from helper.GetSenderEmailAddress. Otherwise it is the first recipient. The choice rests on first.MailDirection. According to the comment I'm writing, GetOpenWindowEmail marks the open window's mail as outgoing no matter what it is, so a received mail opened in its own window takes the recipient branch and the item gets the user's own name. GetSelectedEmails decides direction by MailItem.ReceivedByName instead.

I could change GetOpenWindowEmail itself. But other callers probably rely on its outgoing marking, so I'll fix it locally. I'll compute a local direction, and only when fromOpenWindow is set and ReceivedByName is non-empty I'll switch it to Incoming. I'll use that value for both the branch and the GetSenderEmailAddress call. Selected mails keep their own direction. A test should open a received mail in a window and check that the sender's name and address are used. A draft in the window should still use the recipient.